When a file is converted to AIA format, the output seems to lose one of its two instrument records. The second record, probably the one named "Mass Spectrometer", cannot be read back. The conversion also reports success even when writing an instrument record fails. Converted files should contain both instrument records, and any failure to write one should be reported as a write error.

The conversion opens the output with ms_open_write and asks for room for only one instrument record, but it then writes two. The wrapper that fills the instrument structure calls ms_write_instrument and ignores what it returns. It resets the structure with ms_init_instrument and always returns MS_NO_ERROR. So the callers' MS_ERROR checks, which would report IDS_ERR_FCOMMON_WRITE, can never trigger. The write that has no room fails silently and the file is left short.

I could drop one of the two records instead. But both are intended, so I will ask ms_open_write for room for two. I will also keep the return value of ms_write_instrument and pass MS_ERROR up to the caller. ms_init_instrument should still run before the early return, so the structure is reset on both paths. Any other place that writes more instrument records than it reserves would now start to fail loudly, so those callers still need a look. The test should convert a file, reopen it, and read the instrument with inst_no 1 using ms_read_instrument. It should assert a zero return and the name "Mass Spectrometer", alongside the existing TIC and time checks.